The Malaysian GST service no longer builds. Its namespace and usings still refer to Velvolor, though the code now lives under Grassland. It also excludes voided purchase orders, invoices and credit notes by status names that no longer exist. Separately, the GAF container it builds leaves the ledger list unset, while the footer reports zero ledger entries. I want the service to compile against the renamed code and still filter out voided documents. The container should carry an empty ledger list, so that GAF output and the new MY tests see a consistent container.

GetContainer loads five document sets, each filtered with a clause from DocumentStatusQuery.GenerateNot. Purchase orders, invoices and credit notes exclude their Voided member. Sales bills and cash bills exclude Open. The lines are flattened into purchase and supply items, and a footer is built. The footer comment says the ledger fields are fixed at zero because no ledger entries are built. The object initializer then sets Companies, Purchases, Supplies and Footer but never Ledger, so Ledger is probably left null. Anything that walks the container would have to guard against that. This probably includes a GAF writer or a test that counts ledger rows.

The build break has two causes. First, the file still declares and imports Velvolor namespaces. The projects it depends on, and the new test project, use Grassland.Business.MY.GST, Grassland.Foundation, Grassland.Enterprise.Common and Grassland.Enterprise.Domain. Second, the status enums were renamed: PurchaseOrderStatus, InvoiceStatus and CreditNoteStatus now call the voided state Void. Elsewhere InvoiceStatus.Abandonned became Abandoned in the same way. So I rename the namespace and usings and switch the three filters to Void. I keep each filter as a single excluded status, so the set of documents each query returns does not change. The ObsaLin.Common using stays as it is. I leave the inline comment that says "exclude Voided" alone, because it still reads correctly as a description of the state.

For the ledger, I considered having consumers treat a null Ledger as empty. That pushes the same check onto every reader and leaves the container contradicting its own footer. Setting Ledger to an empty List<GAFLedger> in the initializer keeps the invariant in one place: zero ledger fields in the footer, zero ledger items in the list. I also extend the footer comment so the link is stated. I am not building real ledger entries, which is a larger feature.

Other callers of the old enum names probably need the same renames. One service builds a credit-note filter that excludes both the voided and the Draff status in one clause. A test over the database fixture should submit, for each of the three document types, one voided document and one normal document. It should then assert that only the normal ones appear in Purchases and Supplies. It should also check that a document with no lines adds nothing, that Ledger is non-null and empty, and that the footer's ledger fields are zero while PurchaseCount matches the number of purchase items.